Several spots carry explicit casts that do nothing: the cloned profile geometry in the draw functions and the active consumer, station and end-point themes returned from the layers. They make the code noisier and hint at type mismatches that do not exist. They should go, with behaviour unchanged.

In the draw routine, the geometry is picked by `profileConsumer.IsSupplier`: either `_geometrySupplier.Clone()` or `_geometry.Clone()`. The whole conditional is then cast to `Geometry`. The comment explains why the clone is needed: the shared geometry is frozen, so its `Transform` cannot be set. That clone has to stay. The cast does not. Both branches probably already yield `Geometry`, since a typed `Clone` on the geometry class returns its own type. If so, the conditional is `Geometry` and the cast converts nothing. I still need to confirm both fields are declared as `Geometry` or a subtype. If either is a plain `Freezable` or `object`, removing the cast will not compile.

The scale factor and the handing on of `gm.Transform` to `DrawUtils.ScaleAndMoveToLocation` stay as they are. The same cleanup applies to the layer getters. There I need to check that `ActiveConsumerTheme`, `ActiveStationTheme` and `ActiveEndPointTheme` are declared with the return types the getters use. A clean build is the real check. Existing drawing tests should still pass, confirming that supplier and consumer profiles scale the same as before.